The region sheet's page counter reports the wrong total when the number of regions is an exact multiple of the rows per page. For example, 12 regions over 12 rows reads "1/2", which points to an empty page. The total should round up, so 12 regions read "1/1" and 13 read "1/2". There should always be at least one page.

In OpenPage the counter text is built as pageNum + 1 over regions.Count / ui.RegionList.childCount + 1. That works for counts that aren't a multiple of the row count. For 7 regions over 12 rows it gives 0 + 1 = 1. But at exactly 12 regions it gives 12/12 + 1 = 2, so a full first page claims a second, empty page. The fix is the usual ceiling trick, (Count - 1) / rows + 1. It keeps integer math, gives 1 for 1–12 and 2 for 13–24, and still yields 1 for an empty list, because C# integer division truncates toward zero and (0 - 1) / 12 is 0.

The same off-by-one lives in the palette page counter, which uses Count / 40 + 1, so it needs the same formula. A test should pin the boundaries: 40 palettes reading "1/1", 41 reading "2/2" after paging forward, and ideally an empty list reading "1/1". I'd also update the comment in OpenPage so its worked example matches.